The position-control class is hard to read and risky to maintain. Its exceptions carry raw hexadecimal values cast into the exception-code type instead of named codes, and the limit state starts from a bare zero. Several locals have names that suggest the wrong thing: a table of scaled positions is called "names", the position just read from the device is called a "target", and an XML node is called a "clone". I want the file to say what it means and behave exactly as it does today, since clients depend on the numeric error codes.

Today the class throws MTBException in several places with codes written as unchecked casts of hexadecimal literals: 0x8004100F when a BOOL-motorized component is asked for a continuous position, 0x8004100E when no default scale is configured, 0x80041003 when the configuration cannot be read, 0x80041007 for a wrong locking ID, and 0x80041008 when the component is locked. The limit field m_IsOnLimit starts as a literal 0 of type MTBLimits. A reader has to look the numbers up to know which error is meant, and a typo in one digit would compile without complaint.

I plan to use the named members of MTBExceptionCode and MTBLimits instead of the casts. This is better than adding a comment next to each literal, because the name is checked by the compiler and a comment is not. It is also better than adding local constants in this class, because the enumeration is where these codes already belong, and repeating them here would create a second source of truth. The one thing I must confirm before relying on this is that kPositionSetNotPossible, kDefaultScaleNotDefined, kInvalidConfigFile, kWrongLockingID and kLocked have exactly the values of the literals they replace, and that MTBLimits.NONE is 0. If any of them differs, callers that match on the numeric code would see a change in behaviour, and that is the one way this cleanup could go wrong.

The variable names are the other half of the work. In GetScaledPositions the Hashtable maps each unit key to a scaled position value, so "positions" describes it and "names" does not. In GetPositionADValue the value comes either from m_Position while monitoring or from ReadPosition(), which is the current position and not a target. Calling it actualPosition keeps it apart from the requested position that the method works toward. In the XML reader, the variable holding node["SettleWaitTime"], then xmlscales["ADRange"], then node["InvertDirection"] is never a clone, so I will call it xmlnode. The string that holds attribute text for MaxDeviation, TypDeviation and StepWidth is called msg, although it is a value to parse, so I will call it sVal. All of these locals are scoped to their methods, so renaming them touches nothing outside.

Some behaviour must stay exactly as it is, and I should not tidy it by accident. The default-scale exception is thrown inside the try block, so the general catch wraps it as the inner exception of the config-file error. The missing-ADRange case still throws and is wrapped the same way. A negative SettleWaitTime still falls back to 1 while zero is kept. The lock checks in the four set-position entry points keep their order: IsLockedForOtherClient(clientID) in two of them and IsLocked in the other two, each checked before GetPositionADValue runs.

The same kind of cleanup runs through sibling classes, such as the busy-state handling, the device allocator mutex locals, the coupled zoom's compare and unlock locals, and the filter and splitter compare locals. So I will keep the naming style consistent, for example using compareElement-style names where a toCompare argument is cast. Nothing else should need to change as a result of this file.

A test should check the numbers, not just the names. Asking a BOOL-motorized component for a position should raise an exception whose code equals 0x8004100F. A configuration with no position scale should raise a config-file error (0x80041003) whose inner exception carries 0x8004100E. The lock paths should yield 0x80041007 and 0x80041008. A freshly built component should report a limit state equal to 0. GetScaledPositions should still return one entry per configured unit, with the same values as before.